In a plan (top) view, a window or other opening placed in a wall can only be picked on its thin pane in the middle of the wall. If you click near a wall face inside the gap the opening leaves, you get nothing or the wall, not the opening. Clicking anywhere within the opening's gap across the wall's full thickness should select and snap to the opening, and the plan should show that gap.

Right now the opening's 2D representation in a plan is whatever the base Insert2DRep produces. That is probably only the pane body, a thin shape along the wall's centre. Picking in the top view therefore hits the opening only on that narrow strip. The rest of the gap across the wall thickness belongs to no selectable object of the opening. What I want is for the opening itself to contribute an extra plan primitive. It is a closed rectangle, Width long along the opening's direction given by refNormalRotationZ and insertionWall.Thickness deep across it, centred on the transformation origin. It is visible, selectable and snapable, with an empty fill and default lines. I give it a drawing priority one above the wall's so it wins picks over the wall there.

I override Insert2DRep rather than changing the wall's representation, because the gap is the opening's to own, and then the base call still draws the pane. I add the rectangle only for ViewManTopView, only when insertionWall is set and only when CutsPlan holds. A free-standing opening, or one that doesn't cut the plan, keeps its old behaviour. The file needs the V2D and GUI drawing namespaces. A test should place a window in a wall and pick at the origin offset by 0.4 of the wall thickness along RefNormal, near the face and off the pane. That pick should return the window first.